The RDPI input packetizers are cluttered with casts that do nothing: a job id cast to uint before an open-job lookup or removal, a length cast to uint before being added to a position, a tsub type cast to the enum it already is, and a tsub payload cast to DataStore just to read or set its bit size. These casts make the code look as if types don't line up when they do, which misleads readers. Clean them up so the code states only what it means, with no change in behaviour.

In the job-tracking code, `_openJobIds.Contains` and `_RemoveOpenJobId` are both called with `(uint)_currRdpiPacket.JobId`. Yet in the same branches `_openJobIds.Add` and the assignment to `_currJobId` take `_currRdpiPacket.JobId` with no cast. The add works without one, so `JobId` is probably already a uint. That makes the cast on the lookup and on the removal a no-op. Worse, it hints at a sign or width mismatch that would make the membership test disagree with the insert, which the code doesn't actually have. I'll drop it at all four sites: the duplicate check for a new job, the SCPU and TCPU first-sight checks, and the removal for non-special jobs.

The other packetizers changing alongside carry the same kind of noise. There is `position + (uint)length` in the prerequisites copy, a cast to `eInputTsubType` on the result of `_determineTsubType`, and `((DataStore)currentTsub.TsubPayload).BitSize` next to `TsubPayload.BitCapacity` and `TsubPayload.Data`, which are used uncast. Those still need a check that the declared types really match: `length` is uint, `_determineTsubType` returns the enum, and `BitSize` is reachable and settable on the payload's declared type. If any of them isn't, removing its cast changes overload resolution or fails to compile, and that cast stays.

I'm not touching the explicit narrowing casts like `(Int16)_currRdpiPacket.TaskId` or `(ushort)` on the field reads. Those do real conversions. Behaviour should be identical, so existing tests should pass unchanged. Worth pinning down are three behaviours. Reopening an already open job id still throws `RdpiInputPacketizerException`. SCPU and TCPU jobs are added only once. Closing a non-special job removes its id.